The player controller is not doing what it should, and nothing tests it. Touch input does nothing in play. A finger that is cancelled on the right side of the screen can still break or place a block after the touch is gone. Falling is also wrong: the player should drop onto the ground and stop there. I want the player's behaviour covered by tests. That means falling and landing, walking and sprinting, mouse look with a clamped pitch, jumping, double-space flight, breaking and placing blocks, the touch controls, and saving and restoring player state. The tests should guard these controls from now on.

The game tests only check menu flow and that entering a world loads the chunks around the saved position. That test seeds the world through the instance `data` field and then runs the menu clicks inline. Nothing checks what the player does once inside the world. Reading `Player`, I find three faults that such tests would catch. First, `Update` calls `MouseDown`, `MouseRotation`, `KeyboardMove`, `Fly`, `Jump` and `Velocity`, but never `TouchUpdate`, so touch input is never read. Second, `RightTouchCancel` is empty, so a cancelled right-side touch stays valid and its tap or long-press can still fire. Third, `Velocity` adds `-gravity` each frame. Probably `gravity` is already stored as a negative acceleration, so the sign should not be flipped again.

The `Player` fixes are small. I add the `TouchUpdate()` call in `Update` after keyboard movement and before `Fly`/`Jump`, so a joystick or jump button can feed into the same frame. `RightTouchCancel` sets `rightTouchVaild` to false. `Velocity` adds `gravity` directly. I am not redesigning the input handling. The tests are the main work, because they are what keep these bugs from coming back.

For the tests I need a way to start inside a world at a chosen position and flight state, so movement can be measured without the fall getting in the way. I write a static helper that creates world "w", saves a `PlayerInfo` with the given position and flying flag, starts `Host`, and clicks through to play. It has to be static to be used next to the other static helpers like `Enter`, `Run` and `Top`, so it creates its own `Data` instead of using the instance field. The chunk-loading test then uses this helper instead of repeating the setup. A second static helper covers a common case for block tests. It enters normally, waits for landing, double-taps space to fly, rises, looks down and settles, then returns the ground height at (8, 8).

Each test should check exact values from the debug texts and transform. After landing, y must equal `Top(8, 8) + 1.5` and the collision text must read `collisionFlags: Below`. Holding W for 30 frames should put z at 9.5, and A with LeftControl for 30 frames should bring x to 5.5. A large mouse pitch must clamp to `rotation: (-89, 30, 0)`. A single space press should give `velocity: (0, 4, 0)`, and a second press toggles `fly: True`. While flying, 60 frames of Space rises 5 and 30 frames of LeftShift sinks 2.5.

For blocks, right-clicking the ground while standing there must not place stone inside the player, so `operateText` stays empty. Left-click lowers `Top(8, 8)` by one, and the exposed block shows up in `Shown()`. While hovering, right-click places block id 0 above the ground, and it is shown.

The edge cases are mostly in touch. A joystick drag from (100, 100) to (300, 100) held for 30 frames should move x by 5 to 5.5. A right-side drag of 100 pixels turns yaw to 50. A cancelled touch followed by a 70-frame wait must leave the ground unchanged, which is exactly the `RightTouchCancel` fix. A tap places a block, a 70-frame press breaks it back to -1, and a touch in the corner jumps after flight is turned off. Last, I save by moving and waiting, then restart and re-enter. Position and rotation must match what was saved, and after 60 frames y must still be 200, so the flying state is restored too.